The table-name collision loop in the data writer is hard to read. A flag called `unique` is set to true when a name is already taken, which is the opposite of what it says. Each row is also cast by hand inside the loop. Rename and tidy this code so the intent is obvious, without changing behaviour.

Before issuing CREATE TABLE, the loop checks every row of the schema table. It lowercases TABLE_NAME, passes it through EscapeCaption, and compares it to the lowercased candidate `tableName`. On a match it rebuilds the candidate from `oldTableName` plus a growing `suffix`, and it repeats until a pass finds no match. The flag for "a match was found" is named `unique`, so `ready = !unique` reads backwards. That is a trap for the next person who edits it. I'll rename it to `taken`. I'll also type the foreach variable as DataRow instead of casting `col` on every access, and give it a proper name.

This is a pure rename. The comparison, the suffix increment and the loop exit stay the same. Names differing only by case, or by space versus underscore, still count as clashes. The similar loop in the other writer gets the same clean-up so the two stay alike. A test should confirm that when existing tables make the first candidates clash, the loop still settles on the same final name as before.